The employee performance review upload accepts files of any type and stores them under a name that keeps the uploaded extension. Script, executable and server-handled page types should be rejected with a clear error so that such files never end up saved with the review.

Right now the action reads `extension` from `Path.GetExtension(file.FileName)`. It builds `fileName` as "EmployeePerformenceFile_" plus `EmployeesPerformReviewId` plus that extension, and goes on to save with no check on the type. I want to stop early with a `HttpStatusCodeResult` of BadRequest and the message "File type not allowed." when the extension is on a list of script, executable and server-processed types. An allowlist would be stricter, but nothing here tells me which document types reviewers actually upload, so I use a blocklist to avoid breaking existing uploads.

Browser-supplied names vary, so I compare a normalized copy of the extension: trimmed of whitespace and trailing dots, and lowercased. Uppercase variants like ".ASPX" and trailing-space variants are caught that way. The extension used in the stored name stays as received. `Contains` on an array needs System.Linq, so I need to check the usings.

Tests should pin down these cases:
- ".aspx", ".ASPX" and ".aspx " all return 400.
- ".pdf" still saves under the expected name.
- A file with no extension is not rejected by this check.